Cloning a VersionInfoGroup while another thread adds entries can fail or produce an inconsistent copy, because the copy does not coordinate with concurrent additions. Clone should produce a consistent snapshot of the version infos even when Add runs at the same time.

Today Clone builds a new VersionInfoGroup by calling ToDictionary over VersionInfos and SafeClone on each value, with no synchronization. A comment in Clone itself says the dictionary is copied without taking the lock Add uses. So if Add mutates the dictionary mid-enumeration, enumeration can throw an InvalidOperationException, or the copy can reflect a half-applied state. The fix is to take the same lock Add takes, which is on VersionInfos, around the whole copy, and to update that comment so it no longer describes the missing lock. I'll check Add to confirm it locks on VersionInfos and not some other object, since a different lock object would not help.

I keep the copy logic as is and just wrap it, returning from inside the lock. Using a concurrent dictionary instead would change the public shape of VersionInfos and ripple elsewhere. One edge: IsEmpty allows VersionInfos to be null, and lock on null throws. The old code would also throw on null in ToDictionary, so that behavior is unchanged. SafeClone now runs under the lock, so it shouldn't take other locks. A test should clone repeatedly while another thread adds, and assert no exception and a consistent count.